In the trip-list builder inside the tracker service, the local holding the API response's summary is called `summaryViewModel`, and the item built from it is called `summaryModel`. The raw DTO is named as if it were the view model, and the two names blur together. Rename both so each says what it holds. Behaviour must not change.

In the trip-items method, `response.Summary` goes into a local named `summaryViewModel`. That value is the server's summary data, not a view model. The value actually built from it, a `TripItemSummaryViewModel` for vehicles or a `TripItemRuntimeSummaryViewModel` otherwise, is held in `summaryModel`, typed as `TripItemViewModelBase`. So the data is labelled "view model" and the view model is labelled "model", which is backwards. I'm renaming the response value to `summary` and the constructed item to `summaryItem`. That fits the method's `items` list, where it ends up through `items.Insert(0, ...)`. Neighbouring cleanups use the same style of naming, such as `polygon` in place of `m` and `totalDistance` in place of `d`.

This is a pure rename inside a single method. Both branches need the new names: `DrivingDurationInHours`, `StayingDurationInHours` and `Distance` in the vehicle branch, `RunTimeInHours` and `BatteryPowerEnd` in the other, plus the final insert at index 0. The control flow stays as it is: the early return when `items` is empty, the start-point handling, the `IsLast` flag, and the summary inserted at the front. No new test is needed, because the existing trip-list tests should pass unchanged. They should confirm the summary is still at index 0 and is of the right type for vehicle and non-vehicle trackers.